The query setup for ManagedAgentOffMeshLinkTraversal entities sets its query options through a raw integer cast, `(EntityQueryOptions)0`. That is hard to read and fragile if the enum ever changes. The options should be written as the named default value, with the query's behaviour left exactly as it is.

In InternalCompilerQueryAndHandleData, __AssignQueries builds DefaultQuery from one EntityQueryDesc. The All list holds ManagedAgentOffMeshLinkTraversal. The Any, None, Disabled and Absent lists are empty. Options is `(EntityQueryOptions)0`, a bare cast that hides intent. I want to use the named member EntityQueryOptions.Default instead. I expect Default to be the zero value, so the query behaves the same. I should confirm that against the Entities package version the project uses before relying on it. I'm not turning on any option flags, since the aim is readability and no change in what gets matched.

This struct looks like generated-style query plumbing. Similar casts probably appear in other systems' query setup, and I should fix those the same way so the code stays consistent. No behaviour test is needed, only that it compiles and that the query still matches the same entities. A quick check would be to compare DefaultQuery's entity count before and after in a scene with traversing agents.